Json.Encode writes numbers using the device's current culture, so a player on a German or French locale gets 1,5 instead of 1.5. That output is not valid JSON and breaks whatever parses it. Numbers in both hashtables and lists should always be written with a point.

Today the number branch of Json.Encode relies on plain string concatenation, as in `json += data[key] + ","`. That calls ToString on the boxed int, long, float or double, and ToString follows the thread's CurrentCulture. Under de-DE a float 1.5 comes out as "1,5". The comma also collides with the separator between entries, so the output is broken outright. The list path does the same thing with data[i]. I fix both branches the same way, passing the value through Convert.ToString with InvariantCulture. I choose that over a per-type cast with ToString("R") or similar because a single call covers all four numeric types the condition already accepts. It also leaves integers unchanged.

The test should switch the thread culture to de-DE and restore it in a finally, so other tests stay unaffected. It should encode a float in a hashtable and a double inside a nested list. Then it asserts "rate":1.5 and "list":[2.5] appear, which pins down both paths.